The weekly schedule processor's day-of-week branch names its loop variable `dayOfMonthToRun`, even though it walks through `DayOfWeek` values from `DaysToProcess`. The name misleads readers about what is being compared. The variable should be named for what it holds, with behaviour unchanged.

In the `WeeklyVariant.DayOfWeek` case, the processor loops over `scheduleParameters.DaysToProcess` with a variable typed `DayOfWeek` but named `dayOfMonthToRun`. It compares that variable against `DateTime.Now.DayOfWeek` and calls `EnqueueItemForToday` when they match. The logic is fine. The name suggests a day-of-month number, and someone might then suspect a type mismatch or copy the pattern into month-based code. I'll rename it to `dayOfWeekToRun`, which matches both its declared type and the enum case it sits under.

This is a local rename inside the `foreach` and its single `if` condition, so nothing outside the loop is affected and no callers change. It belongs with similar clarity renames elsewhere, such as `temp` becoming `returnedMutexID` and the `_scheduleTypeClassType` field becoming `_scheduleTypeClassName`. No new test is needed because behaviour doesn't change.